On the result screen, when the Coin animation in the second step finishes on its own, the step ends differently from when the player taps to skip. The natural finish should end the step exactly as a tap does, so both paths leave the screen in the same state.

SecondStepAction shrinks High from 3 to 1 at 12 per second, which takes about 0.17 s, and starts Coin after 0.2 s. When CoinScaleValue reaches or falls below 1.0, the code clamps it to 1.0 and clears IsSetResultInfo. A tap ends the step by setting IsSkip instead. So the natural finish and the tap take two different exits. Clearing IsSetResultInfo probably drops the screen out of result handling, rather than moving it on the way a skip does.

I will set IsSkip to true at the point where Coin settles, so both exits share one path. I could instead copy whatever the tap handling does into this branch, but that would create a second copy to keep in step. I still need to check what reads IsSkip and whether IsSetResultInfo gets cleared somewhere later on that path. I also need to make sure this branch cannot run again after IsSkip is set. The clamp stays as it is, so Coin's scale is still written as exactly 1.0. A test should run the step to completion with no tap and check that it ends in the same state as a tap, with Coin at scale 1.